Two problems in RoleModel. First, m_PraiseList is never created in the constructor, so code that reads or appends to it before anything else assigns it can fail on a null list. Second, repeatedly triggering the loading state with its 30-second auto-close leaves older timeout timers running. Both should behave cleanly.

The constructor creates the other collections, such as m_GunList, m_RoleSkinList and m_WeaponList, but skips m_PraiseList. Any use of it before a later assignment will probably hit a null reference. I'll create it there as an empty List<int>, next to its siblings, rather than adding null checks at each place it is used. Other code may still assign a fresh list later, so that needs a look to make sure it doesn't rely on the field being null.

In the `yes` branch, m_ActionTimer is overwritten with a new 100 ms repeating timer that counts elapsedTime down from 30000. If this branch runs again before the old timer clears itself, the old handle is lost. The orphaned timer then keeps ticking, and later it clears whatever m_ActionTimer points to by then, which is probably the new timer. Calling ClearTimer on the existing handle before AddTimer fixes this. I still need to check that ClearTimer accepts an empty or already-cleared handle, because on the first call none has been set yet. A test should call the branch twice, confirm only one timer remains, and confirm it fires after the full timeout.